The `crypt` function in the register-key module carries two code paths: encoding text to hex digits, and decoding those digits back. Only the encoding path is ever asked for. The decoding branch adds code to read and maintain with no use. I want `crypt` reduced to that single behaviour. Output for mode "E" must stay byte-for-byte identical, so existing keys still match.

Today `crypt` branches on `mode`. For "E" it takes the UTF-8 bytes of `text`, XORs each with the key's bytes in turn (`i Mod k.Length`) and appends each result as two uppercase hex digits. For any other mode it parses pairs of hex digits, XORs them back and returns a UTF-8 string. The doc comment states only that mode "E" encrypts and any other mode decrypts; it names no caller. I take encoding as the only use of the function, so the decode half is dead weight. I will keep the encoding loop exactly as it is and drop the branch. I am not adding a separate decode helper, because nothing needs one.

The risk is a caller elsewhere that passes a different mode and relies on decoding. After this change it would silently get encoded output instead. I still need to search the project for every `crypt` call before trusting that the only mode used is "E". I will leave the `mode` parameter in the signature so those call sites compile unchanged, and update the summary to say mode "E" is the one in use. A test should pin down that, for a fixed key and text, the result is the same uppercase two-digits-per-byte hex string as before, including for multi-byte UTF-8 input.